The Oregon state forms and controls still live in the NorsaVo.ZentaNex.TeltaRex namespace, and they open the scratch pad through the old frmZentaNexScratchPad form. Move all of them into NorsaVo.ZentaNex.OR and have them use the renamed scratch pad form, so that they build and behave as before.

This file declares its type in NorsaVo.ZentaNex.TeltaRex and also has a using for that same namespace. When a scratch pad link is clicked, it builds a frmZentaNexScratchPad with "or" and five strings split from the tag, shows it as a dialog, and recalculates when gblnNeedToCallCalculation is set. The scratch pad class in TalviRel is now named jalriFenStateScratchPad, probably with the same constructor, so the old name no longer resolves. The namespace also needs to change to NorsaVo.ZentaNex.OR to match the other state controls. I'll change both the declaration and the self-referencing using to OR, and I'll swap in the new type name with the arguments unchanged.

This has to happen in every file of the group at once. Sibling forms such as OLTSTOR40 refer to each other without qualification, so a partial move would break name resolution. Some call sites qualify the type with TalviRel. or NorsaVo.TalviRel., and those need the same rename. OLTSTORForm243 passes "ne" and not "or", and that argument must stay as it is. Designer partials and resources that are keyed by namespace still need a look. A build is the main check. A smoke test should confirm that the scratch pad opens and that the recalculation still runs when the flag is set.